When an activity has a client share that is already billed, moving it to another case is refused, but the refusal is not clean. The activity still points at the new case, and client shares checked before the billed one end up marked as deleted. A refused case change should leave the activity exactly as it was: the old case id, the old case object and every client share intact. Otherwise later saves could persist a half-applied change.

Today the CaseId setter writes Data.CaseId.Value, builds the new _case, and reads the new case's party relationships. Only then does it call DeleteAllClientRelationships, which throws IxmemexException when a share is billed. By that point the record already carries the new case id and the cached case. DeleteAllClientRelationships has a second flaw. Inside one loop it checks each relationship for billing and sets Status to DataStatus.Deleted. So any shares visited before the billed one are already marked deleted when the exception fires. I'll split that loop: first check every link and throw if any is billed, then mark them all deleted once none is. In the setter, I'll call DeleteAllClientRelationships before touching Data.CaseId. The reordering keeps the setter's structure, and the refusal becomes all-or-nothing. I'll do this only when the new value is not Guid.Empty, because clearing the case is meant to keep the current client links and the cached case object. The later code, which fetches the new case's clients and adds them, stays after the assignment. Callers that expect the exception message should be unaffected, but that is worth a quick look.

The test needs two clients sharing the case at 0.5 each. The billed share must be the last one GetAllPartyRelationships returns, so the loop reaches an unbilled share before the billed one. After the refused change, the test should assert that CaseId and Case.Id are still the original case and that both party relationships remain.